The landing panel cannot be built properly. Its XAML layout is never loaded, the six buttons and their colour states are never set up, and the panel does not adapt to its width. It should load its layout, colour its buttons and resize correctly.

The panel declares fields for the button colours (_enabledColor, _sentColor, probably _disabledColor and _buttons alongside). It also has a LandingPanel_SizeChanged handler that derives a size from one twentieth of the width, clamped to 10..30. Nothing constructs this state, though. With no constructor, InitializeComponent never runs, so btn1..btn6 stay null, the colour fields keep default values, and the resize handler is never attached. I'll add a constructor that loads the XAML first, then collects the six buttons in order, then sets the colours and subscribes to SizeChanged.

Order matters. The unselected colour is read from btn1.BackgroundColor so that the XAML button style stays the single source for it, which only works after InitializeComponent. I could hard-code that colour instead, but it would drift from the style. The sent green, (0, 0.5, 0), matches the one the new SentToColorConverter uses, so the app shows "sent" in one shade. I still need to check the other code that indexes _buttons. A test should construct the panel and confirm that all buttons are non-null and the disabled colour equals btn1's styled background. It should also check that a width change runs the sizing logic.